The pre-drill lookup that decides whether the driving check list asks about pre-drilling is copied into both the pipe-matching and pile-inspection tablet forms. The two copies can drift apart. One shared answer is wanted so both flows treat a pile's schedule the same way.

In frmTabletMatchingPipe, before opening frmTabletDrivingCheckList, the code queries clsDBPileSchedule.GetDataTable with @PileNumber. It defaults to "No" and sets "YES" only when the first row's PredrillRequired value, trimmed and upper-cased, equals "YES". frmTabletPileInspection repeats this block word for word. I want one helper in the clsGeneralMethods module, which the tablet forms already use for things like SetDataMofified. Keeping a local copy in each form is exactly what lets them diverge. The helper returns the same strings, "YES" and "No", because the check list compares against "YES" and I don't want to touch its constructor.

The edge cases stay as they are. No schedule row, or a null or blank column, gives "No". Any casing or padding of "yes" gives "YES". Both forms pass the helper's result straight into the check-list constructor. Tests should pin down missing row → "No", " yes " → "YES", and "No"/other → "No".